Several path and name helpers in the snapshot-sampling code put a value into a local variable only to return it on the very next line. This happens in building a snapshot location, the walk-by graphic path, the text report file name, the buffer file name and the source, report and reference buffer paths. The extra locals make these short methods noisier than they need to be and trigger style analyzer hints. I'd like these methods tidied so they return their result directly. Every returned path, file name and location must stay exactly as it is today.

Right now a group of small methods in this file each compute a value, keep it in a local, and return that local straight away. The local adds nothing. The snapshot location builder makes a SnapshotLocation from the SnapshotID and snapshot directory and returns it. GetWalkByGraphicFullPath, GetSourceBufferFullPath, GetReportBufferFullPath and GetReportReferenceBufferFullPath each join a directory and a file with Path.Combine. GetTextReportFileName glues the report text, a space, the part program name and ".txt" together. The buffer file name helper formats lane, snapshot, part program, sensor and buffer store index inside a bare inner block. None of these locals is used again, logged or checked, so nothing depends on them.

I'm doing this because it is what the IDE analyzer flags: an assignment whose only purpose is to be returned. In a file of many near-identical path helpers, that extra line is just noise. Some sibling helpers in the same regions already follow a tidier shape. The other cleanup going along with this, dropping the needless (string) casts on GlobalSettings.GetMachineName() calls, fits the same goal of cutting redundant syntax without touching behaviour.

I'll return each expression directly and change nothing else. I thought about going further and turning these into expression-bodied members. But most of them still need their sFile and sDir locals, which hold the intermediate pieces and carry real comments, such as the one saying the source image folder is picked by the buffer's result, and the one saying reference buffers are grouped by sensor. Folding everything into one expression would bury those comments. The bare inner block in the buffer file name method is odd, but removing it falls outside this narrow cleanup. I'll leave it alone and simply return from inside it.

Order of evaluation stays the same. Each returned expression is exactly what was assigned to the local before, and the locals it reads are still computed in the same order above it. So GetImageDirFullPath, GetReportCategoryDir and the name helpers keep getting called in the same sequence, and any exceptions, such as Path.Combine rejecting bad characters, still surface at the same point. Nothing outside these methods refers to the locals I'm removing, because they are method-scoped. No callers need to change.

Tests should pin down that the outputs are byte-for-byte the same as before. That means the combined paths for source, report and reference buffers, including that reference buffers still land under Category.Sensor with the buffer's SensorIndex and Result. It also means the text report file name, with its single space and the ".txt" suffix, and the formatted buffer file name with its 1-based sensor index. A snapshot location for a default source should still carry the local machine name and the given lane and snapshot index.